The application's one-shot state flags (Reboot, Disclaimer, SelfUpdate, ActivationDone, LastUpdateDate, Title) are read and cleared under the classes root hive. Clearing goes through a key-deletion call when only a single value should go. Settings belong with the product's machine-wide configuration and must survive a power loss or restart once cleared.

Right now the startup check reads the "Reboot" DWORD from HkeyClassesRoot under GetRegistryKey(). When it equals 1 and the marker file under \Storage\FilesToBeDeleted is gone, it calls DeleteKey and then CloseKeyHandle on the root. Those names say "remove a key" and "close a handle". What I want is to remove one named value and make sure the change is persisted. The hive is also wrong. The updater hard-codes "Software\\F-Secure\\Anti-Virus", which is a local-machine style path, so these flags belong under HkeyLocalMachine.

I'll switch every read, write and clear of these flags to HkeyLocalMachine together, so nothing is written to one hive and read from another. Clears will go through DeleteValue followed by FlushKey. The flag-clearing condition itself stays the same. The disclaimer, self-update, activation, last-update-date and title paths, the updater's pre-reboot cleanup, and the tests all move with it. Tests should pin down that a stale Reboot value with no marker file is cleared on start, and that a declined disclaimer leaves its value at 1.